When the last enemy in a level dies, the "all enemy units are dead" signal does not fire on that kill. It fires only on a further enemy death beyond the count, and then again on every one after. It should fire exactly once, on the kill that leaves no enemies, so listeners react at the right moment.

Today `OnUniDied` ignores non-enemy deaths and increments `killedEnemyUnitCount`. It clamps the count and dispatches `OnAllEnemyUnitsAreDead` only when the count is strictly greater than `enemyUnitCount`. With three enemies, the third kill brings the count to three, fails the `>` test, and stays silent. A fourth enemy death, if one ever arrives, pushes past the limit and dispatches. Every death after that dispatches again, because nothing stops them. The fix is an off-by-one: I make the comparison `>=` so the kill that reaches the count dispatches. I also return early once `allEnemyUnitsAreDead` is set so later kills neither count nor re-signal. That guard relies on something setting the flag when the signal fires, which I still need to confirm.

In the existing test, where a won combat kills three enemies, I subscribe to `OnAllEnemyUnitsAreDead` and assert it fires once, alongside the existing checks that the kill count is 3 and the flag is true.